On the manual invoice page, the drop-down of earlier invoices to open or copy from cannot open the invoice listed first. Choosing it does nothing, because it is already the selected entry, so the page never loads it. Any other invoice opens fine. Picking any listed invoice, including the first, should load it for editing. Editing one line of a saved invoice that has several lines and saving again should keep every line, with the invoice total equal to the sum of the lines. Users need to correct any invoice, not only the ones that happen to sit lower in the list.

Today ddInvNum is bound to the previous invoices, with TransactionInvNum as the text and TransactionID as the value, and nothing else goes into the list. A freshly bound DropDownList has its first item selected. When the user picks that same first item, the posted value matches the current selection, so no selected-index change is raised and the handler that fills txtInv and the grid never runs. The existing edit test probably hid this because it opened 7402, the second seeded invoice, and never the first.

The fix belongs in the page. Wherever ddInvNum is bound, an empty entry goes in at index 0. Then no real invoice is preselected, and choosing any of them, the first included, is a real change. The list is bound in two places, once on first load and once again later in the page where the value is documented as the transaction ID that fp_CreateInvFromExistingInv expects. Both need the empty entry, or the problem comes back after the list is rebuilt. I also need to check that code reading ddInvNum.SelectedValue copes with an empty value when the placeholder is selected, and does not try to load a transaction with a blank ID.

I would rather not use AutoPostBack tricks or a separate "open" button. Those would change how the page behaves for users, and the placeholder is the usual way to make the first choice selectable.

In the test I turn the existing edit scenario around. It now opens 7401, the first seeded invoice, which fails without the placeholder. Before posting the selection, it asserts that the option for 7402 is rendered, so the list of previous invoices is still populated and not just reduced to the placeholder. After opening, txtInv must read 7401. Then it edits the "Old A" row, changes the description to "New A" and the amount to 250, and processes the invoice.

While I am there, I want the test to cover an invoice with more than one line. Re-saving is where lines could be dropped or the total recomputed from only the edited row. So SeedManualInvoice takes a ParamArray of description and amount pairs instead of a single line. It sums the amounts at odd indices into the bill amount passed to SeedInvoice. It then inserts one ManInvDetail row per pair, with ManInvLineNum set to the pair's index, so the lines have distinct, ordered numbers instead of all being 0. The existing single-line call for 7402 keeps working unchanged. Both loops stop short of an incomplete trailing pair, so an odd-length argument list does not run past the end of the array. I keep one helper rather than adding an overload, so every caller seeds invoices the same way.

The assertions then pin the behaviour down. TransactionInvBillAmt for 7401 must be 300, which is the edited 250 plus the untouched 50. The detail descriptions, ordered by ManInvDetailDesc and joined, must be exactly "New A|Old A2". That ordering makes the check deterministic and shows that the edited line changed, the other line survived, and no extra line was added.